Firmware updates over TFTP never complete. The data packets we send carry the wrong block number, so the device cannot match them. Our side also compares each ack against the wrong number and mistimes the end of the transfer. Separately, ending an update before the device has asked for the file, or after the manager is disposed, can fail because the timers do not exist yet or no longer exist. The transfer should number blocks from 1 as TFTP expects and finish on the last block's ack. Ending an update early should be harmless.

The send path builds the block number with BitConverter.GetBytes(m_currentBlockIndex + 1) and then reverses the bytes. That gives the four-byte number in big-endian order on a usual little-endian host. The header then takes index[0] and index[1], which are the two high bytes. So for any realistic file size the block number field goes out as zero. The two bytes that belong there are index[2] and index[3], the low half of the big-endian value. I'll take those rather than rework the conversion, because the reverse-then-slice pattern is already in place and only the offsets are wrong.

The receive side has the matching off-by-one. Index n is sent as block n + 1, yet IsAckOK is checked against m_currentBlockIndex, and the end test compares endOfBlock with m_currentBlockIndex. Both need to use m_currentBlockIndex + 1. endOfBlock is m_sendData.Length / m_blockSize + 1, so a 2048-byte file in 512-byte blocks ends with an empty block 5, and the ack for block 5 is what should stop m_timer and set m_finished. I'll write that example into the comment. When the length is not a multiple of the block size, the same formula gives the number of the final short block, so that case stays consistent.

UpdateCompleted calls m_timer.Stop() unconditionally and m_respTimer.Stop() whenever m_updating is still true. m_timer is probably created only once the device's read request arrives, so an update that ends early, such as on a request for a file we do not offer, would hit a null reference before the completion notice goes out. Null-conditional stops fix this there and in the other method that stops m_respTimer. Tests should check three things: the first data packet carries block 1, an ack for block 1 advances the transfer, and the final empty block's ack finishes it. A refused file request should still reach the completion callback.